When a connected logger fails the challenge, or gives no reply within the 5-second wait, the device configuration and device status commands stop waiting and reset their state. They still keep the logger connected as the current device. Later actions then run against a logger the program has already judged unusable. Such a logger should be dropped: disconnected and cleared as the current device, with no dialogs shown. The tests should check for this.

Today, three places in the form each send a request and then pump Application.DoEvents in a loop until the parameter reply sets loadData back to true, or until 5 seconds have passed. After the loop they unconditionally set loadData to true. If the loop ended by timing out, because the logger was silent or its answer did not match randNum, nothing else happens and _Device stays set. My fix is to check loadData right after each loop, before the reset. If it is still false, the reply never came, so I call _Device.DisConnect() and set _Device to null. I need this in all three wait sites so the behaviour is the same everywhere. Only the in-code comment at the first site gets reworded to describe the drop. Whether code that runs after these waits copes with a null _Device still needs a look.

The existing test disconnects and nulls _Device itself before each command, which hides the problem. I'm removing that setup, renaming the test to ConfigAndStatusDropALoggerThatFailsTheChallenge, and asserting that _Device is null afterwards instead of _DeviceInfo. It should also keep the DialogAnswerer in a variable and assert that its Texts are empty, so that no dialog pops up along the way. The checks that the 10-second timer never fires and that loadData ends up true stay as they are. The file header comment gets updated to say the commands drop the failing logger.